The boost and shop rows on the main screen only check whether a video ad is ready at the moment they are drawn. If an ad finishes loading afterwards, the ad-backed options stay unavailable until something else happens to redraw them. While an ad is ready, these rows should refresh on their own.

The rows read SDKSupervisorDemo._ins.HasVideoADS when they are built and don't watch it after that. If no ad was loaded at that moment, the ad button stays disabled even after one becomes available. Both lists already respond to dispatched events through CommonFlowEventMonitor: "UpdataBootScrollItem" for boosts and "ShopCustonScrollCtrl" for the shop. So I'll have UIMain fire those events, and only while an ad is ready. Wiring up a callback from the SDK's ad-loaded message would be the alternative, but polling fits the existing mLogicScheduler pattern and keeps the change within UIMain.

I'll start the loop at the end of UIMain's setup. It reschedules itself every 2 seconds under the key "LoopCheckAdsMain", whether or not an ad is ready. It probably depends on GameController._instance and the SDK singleton already existing when UIMain initialises, so that ordering needs a check. A test should make an ad available after startup, wait past one 2-second cycle, and confirm the boost and shop ad buttons become usable.